In the FileLogger routine that infers a log level from a line of text, the local holding the trimmed input is called `upper`, yet it is never uppercased. It is only trimmed and then matched case-insensitively. The name misleads readers into expecting case conversion. It should be renamed so it says what it holds, with no change in behavior.

The method sets `level` to `AppLogLevel.Info` as its default and returns false for null or whitespace input. Otherwise it trims the text and checks for keywords with `StringComparison.OrdinalIgnoreCase`, in a fixed order. "error" or "fatal" gives Error, then "warn" gives Warn, then "debug" or "verbose" gives Debug, then "info" gives Info. Each match returns true. The trimmed value is stored in a local named `upper`, which suggests it was once uppercased, but no `ToUpper` call exists. Someone reading it might add one, or might think the comparisons depend on it. I could also make the comparisons ordinal after an actual uppercase. That would change semantics for no gain, so I'm renaming only.

I'm calling it `trimmed`, because that is exactly what the value is. Every use of the local changes in the same step. The keyword order, the comparison mode and the return values all stay as they are. Nothing outside the method should be affected, because the name is local. Existing tests for the method, if any, should pass unchanged. A good test to pin this down feeds mixed-case, padded inputs such as "  WARNING  " and checks that Warn comes back. It should also check that text containing both "error" and "warn" still resolves to Error.